Looking up the definition of a Delphi method for doc comments fails, or is needlessly fragile, because the definition node is forced into one concrete node type first. Doc comment text and DEFINITION tag lookups should work for any definition node the method returns.

In two places the code gets the definition node of a Delphi method and passes it to NewParserHelper.Convert. The first reads the definition's doc comment text when the owner is a DelphiMethod. The second resolves the element for TagLocation.DEFINITION. Both first cast the result of GetDefinitionNode() to Node. That cast ties these call sites to one concrete class. Probably GetDefinitionNode's declared return type and Convert's parameter no longer match Node. If so, the cast either fails to compile, throws an invalid cast at runtime, or picks an unintended overload.

I plan to drop the explicit cast in both places and pass GetDefinitionNode() straight to Convert. The compiler then binds to whatever overload matches the declared type. I still need to check that Convert accepts that return type and that GetDefinitionNode can return null. The existing null check on definition should cover Convert returning null. A test should pin down that doc comment text and DEFINITION tag lookup on a DelphiMethod with a separate definition resolve without an exception.